Two handlers in this UI view take a parameter named only `obj`. `OnLookDone` receives a step name and `OnScreenStateChange` receives a screen state, but nothing in the signatures says so. Readers have to infer the meaning from the body. The parameters should carry descriptive names, with no change in behaviour.

`OnLookDone(string obj)` compares its argument to "Look", and only that step ends the subscription. `OnScreenStateChange(ScreenState obj)` clears `_damageText`, stores the argument in `_opened`, and stops movement when the state isn't `ScreenState.World`. The generic `obj` name probably comes from an IDE's auto-generated handler stub. In both cases it hides what the value is, even though the comments already talk about "step names" and "screen state". I'll rename them to `step` and `state` and update each use inside the bodies.

This is a purely local rename. C# callers bind by position when they subscribe or invoke, so nothing else should need editing. Named-argument calls such as `obj:` would break at compile time, so a quick search for those is worth doing. `OnScreenStateChange` is public, which makes that check slightly more relevant. No behaviour changes, so existing tests should pass untouched. At most, a test could confirm that only "Look" ends the subscription and that non-World states stop movement.